The objective-mode reporting for missions and event challenges needs to go. Today the client has separate end-of-mission and end-of-challenge calls for objective play. They send a consumable-kills map that the request contract should not carry, and they put the hit points left into the lives field, or into lives-taken for challenges. The server therefore gets data it does not expect and numbers that mean something else. What is wanted is that both completion requests go back to their plain shape: heroes, towers, seen enemies, placements, sales, spawned enemies and lives. Every end-of-level report should then mean the same thing.

SessionManager has two objective variants next to the regular reporting calls. One is an EndMission overload that takes consumableKills and remainingHp. It fills a MissionCompleteRequest, assigns remainingHp to request.lives and sends it through SendHandled. The other is an EventChallengeComplete overload that fills an EventChallengeCompleteRequest the same way but sends it through Send. It writes remainingHp into request.livesTaken. That is the worst part, because "hit points left" and "lives taken" move in opposite directions, so a healthy finish reads as a heavy loss. Both request classes carry a consumableKills map, as field 14 on the mission request and field 12 on the challenge request. Each has its own property, isset flag, Read case and Write block.

I could keep the overloads and only stop sending consumableKills. That still leaves remainingHp posing as lives or livesTaken, so the values stay wrong. Mapping remainingHp to some lives value on the client would mean inventing a rule the server has never agreed to. The cleaner path is to drop both overloads entirely and remove consumableKills from the two request classes. That covers the field, the property, the isset flag, the Read case and the Write block. The request then serialises only the fields the contract defines.

Whoever called the objective overloads will no longer compile, and that is useful: each call site has to be found and either moved to the regular EndMission and EventChallengeComplete calls or removed along with the objective flow. I still need to check what that flow does with its hit-point count before choosing. The ConsumableKills type itself may now be unused and should be looked at too. On the reading side, if a field 14 or 12 ever shows up, it now falls to the default branch and is skipped by TProtocolUtil.Skip, so decoding does not break.

Tests should serialise a MissionCompleteRequest and an EventChallengeCompleteRequest and check that only the known fields are written, with nothing under IDs 14 or 12. They should also check that lives and livesTaken carry exactly what the caller passed to the remaining overloads. A round trip that includes an unknown map field should confirm it is skipped cleanly rather than failing the read.